After Disconnect and Reconnect, the panel carries over airport state from the earlier session. Stale distances and a stale active-airport list can deploy or list the wrong projects, for example one far away. Reconnect should behave exactly like a first connect.

On disconnect, the loop over listAirports clears Active and PosnKnown but leaves DistAway at its last value, and it never empties listAirports_Active. After a reconnect, the airport-selection logic probably still sees the old distances and the old active entries. A far project could then pass as near, or a project could stay listed twice in lblProjects. I will reset DistAway to Double.MaxValue, so every airport counts as infinitely far until a new position arrives, and clear listAirports_Active in the same place. A second issue is that tmr20ms is a System.Timers.Timer, whose Elapsed handler runs on a pool thread. Its tick can therefore run while a button handler on the UI thread is clearing these same lists. Setting SynchronizingObject to the form marshals tmr20ms_Tick onto the UI thread. That keeps the existing handler and the one-time creation guard intact, which seems simpler than swapping timer types or adding locks.

The test should load a nearby project and a distant copy, then deploy, disconnect and reconnect. Over several passes it should check that eight lights remain with valid IDs, sixteen creates and eight removes are logged, and lblProjects names only XSMP.